When the recovery wizard hits an unexpected error very early, for example before logging is set up or before a WPF application or main window exists, the error path that should save the log and ask about rebooting can itself crash. The user then loses the reboot or command-prompt choice. This path must hold up whatever state the app is in.

In the Main() error handler, after the short Thread.Sleep, the code calls SaveLogFileSomewhere("Main()") without any check, even though App.TelriRoLogger may still be null if the failure happened before the logger was created. Inside the log-saving routine, the folder-dialog block reads Application.Current.MainWindow, casts PresentationSource.FromVisual of it to HwndSource, and takes .Handle. Each step can be null early in startup or after a failure: Application.Current may not exist, MainWindow may be null, or the window may have no presentation source yet. Any of these throws a NullReferenceException or ArgumentNullException inside the error handler, so the reboot MessageBox is never shown.

I'll skip the save when App.TelriRoLogger is null, because there is nothing to save, and still go on to the reboot prompt. For the dialog owner I'll null-check each step and fall back to IntPtr.Zero. That gives an unowned folder picker, which is better than crashing. I'd rather keep this a simple guard than build a separate window-lookup helper. FileDialogAPI.GetFolderNameFromUser probably handles a zero parent, but that needs checking. Tests should cover a null logger, a null Application.Current, and a window that has no HwndSource.